The scan batch form can fail with a null reference error when it uses its global case list or its imprint queues before anything has assigned them. These collections should exist from the moment the form is created, so that counting, adding, enqueuing and dequeuing work from the start.

In frmScanBatch, the fields _globalCases, ImprintRemainingQueue and ImprintDocuments are declared only. Each stays Nothing until some code path assigns it. The comment above the queues tells callers to check Count before calling Dequeue. If either queue is still Nothing, that Count check itself throws, so the guard does not help. _globalCases has the same weakness whenever it is read before being set. The simplest fix is to initialise all three where they are declared, using New List(Of cCase) and New Queue(Of ...). That makes them valid the moment the form is constructed. I could add null checks at each place they are used instead, but that spreads guards around and an easy one to miss is the next crash.

Some code probably still assigns new instances later, for example when a batch resets. I need to check whether anything relies on testing these fields against Nothing, since that test will now always be false. A test should build the form and confirm that the queues report a Count of zero and that _globalCases can be added to without first being assigned.